After a user logs off, the add-in still behaves as if the session is signed in. The next action that needs authentication does not prompt for credentials. A log-off that was requested earlier can also fire again later, when a reference is released. Sign-out should really end the session, so that the next protected action asks the user to sign in. The add-in also needs to build and run against the updated SDK, which changes the credential, principal and message box APIs. Login should identify the add-in as the SaaS platform.

Today `LogOffInternal` checks `IsAuthenticated`, returns early if it is false, and otherwise runs each logoff step in its own try. It never clears `_isAuthenticated`, so the flag stays true after sign-out. Anything gated on it skips the credential prompt. It also leaves `logoffTriggered` set, so a later `RemoveRef` probably sees a pending request and logs off a second time. I will clear `logoffTriggered` first, even on the not-authenticated path, because the request has been handled either way. I will clear `_isAuthenticated` only after the early-return guard, so the "nothing to sign off, no `LogOffCompleted`" behaviour stays as it is. I am clearing the flag before the try blocks rather than after them, because a failure in the direct logoff must not leave the session marked as signed in.

The rest of this file follows from the SDK update. The message box overload used for the unable-to-connect notice now takes an extra positional argument before `image:`, and I pass `null` there. `RealPfxPrincipal` now wants a roles array, and I give it an empty one. Login should report `PfxPlatformID.SaaS` instead of `WebSite`. Elsewhere, `NamePasswordCredential` has lost its three-argument constructor, so every construction site moves to an object initializer. Those sites must keep their current trimming: the user ID is trimmed, and the account number is untrimmed when saved but trimmed in `GetCredentials`. The `SupportedOfficeVersions` attribute is now resolved through the Authentication namespace.

Tests should pin down three things. After `LogOffInternal` on an authenticated session, `IsAuthenticated` is false and the next protected call prompts for credentials. A later `RemoveRef` does not trigger a second logoff. `LogOffCompleted` is still not raised when the user was never signed in.